The Excel export adds dropdown validation lists for element values. When a value key contains characters that get cleaned up for defined names, such as "Phase-Created", the dropdown points at a name that does not exist and breaks. Separately, date cells should come out the same whatever the server culture is.

The data validation builds its Formula1 text from the raw key plus "_Values". The matching defined name is created further down through GetSanitizedName. For a key like "Phase-Created", sanitising probably changes the hyphen, so the formula refers to a name the workbook never defines. The simplest fix is to pass the same string, key plus "_Values", through GetSanitizedName for the formula too. Both sides then come from one function and cannot drift apart. I will also update the comment above it so it no longer describes the mismatch. A test should export a version whose element-value dictionary has a hyphenated key, then assert that there is at least one Formula1 and that every Formula1 text appears among the workbook's DefinedNames.

In the date cell, ToOADate().ToString() uses the current culture. Under a comma-decimal culture that writes something like "45000,5", which Excel cannot read as a number. Passing CultureInfo.InvariantCulture keeps the decimal point. The file probably needs a using for System.Globalization if it does not have one already.